The scripted host session only runs as a lone server with a bare HUD. There is no large map, no inventory GUI, no ward, and only the two stock portal prefabs. Crucible always starts with no role or settings, and no other mods appear loaded. So we cannot drive the portal picker on the large map, play as a player on a client connected to the host, test portal prefabs or plugins from other mods, or see what the player sees nearby. The session should be able to set up and report all of that, and tear down cleanly.

Today `BuildWorld` always makes this process the server. It calls `new ZRoutedRpc(true)` and sets `m_isServer = true`. `StartPlugin` calls `Crucible.Plugin.Start()` with no arguments, so Crucible never learns whether it is the host or a client, or which features the server lacks. Everything the request client does over the wire goes unexercised. I'll take the server flag from `Options.Client` in both places and hook the connection up with `JoinServer(net)` right after the server flag is set. I'll also pass Crucible the role (`SessionRole.Client` or `SessionRole.Host`), the `1` and `Options.ServerWithout`. Requests then need to flow, so the frame loop pumps `RequestClient?.Update()` after LateUpdate and before `Input.NextFrame()`. The null check covers sessions where Crucible is not ready. `ConnectPlayers()` runs right after Crucible starts, so the player at the keyboard sends requests from their own connection.

The non-headless UI is too thin for the picker. A bare `Minimap` has no large-map image or pin root, so I'll give it a frame holding a `RawImage` and a pin root and assign `m_mapImageLarge` and `m_pinRootLarge`. I'll feed the map its images and give the `Hud` a loading screen. `InventoryGui` joins because the game's code probably looks for it when the player interacts. Portals are built through `PortalPrefab`, which adds `TeleportWorldTrigger` and a collider so walking into one behaves as in the game. I'll also add a ward prefab and whatever names `Options.PortalPrefabs` lists, since other mods register their own portal prefabs. The `m_allowAllItems` tweak still has to hit the stone portal. It must therefore run before the ward and extra prefabs are appended, while `Last()` is still `portal_stone`. `SeaWorld()` runs once `main` is active, so the scene exists first.

For the plugin side, mods that Threshold checks for should look loaded. I'll put a `PluginInfo` for each name in `Options.Plugins` into `Chainloader.PluginInfos`, with a placeholder version. I'll also set `Instance` on Threshold's own entry once the component exists. Code that finds the plugin through the chainloader probably reads `Instance` and would get null today.

Teardown only destroys `loader`, `main` and the player's object. Built portals, wards and anything else created in the world would survive into the next session on the same Unity side. I'll destroy everything `Live()` returns instead, skipping nulls and `main`, and then `main` last. Dropping the explicit player destroy assumes the player is among the live objects. I still need to check that `Live()` includes it, or the player leaks.

What the session prints after each step should cover the new surfaces. Crucible's `KitNotices.Shown` gives lines as "notice:". Panels laid over the large map get their shown text the same way open kit windows do. `ShowMap()` describes the map state. `ShowAround()` runs only when there is a player, after the position line.

Tests should pin down a few things. A client session reaches the host, and its requests are answered. `replies off` loses them without hanging the loop. A prefab named in `Options.PortalPrefabs` can be placed, and a listed plugin shows as loaded. The stone portal still allows all items. After Stop, no built object or player remains. Headless runs should still skip the map and HUD while still getting the portals, ward and sea world.